When the main window opens with no source loaded, the Recipients overview button should be disabled until a source is loaded. Today nothing checks this at startup, so a regression could leave the button enabled and let users open recipients with no data behind it.

The existing test Main_window_starts_where_it_was_closed runs the program twice through ProgramTestSupport. The first run sets the window bounds and the second reads them back and closes. That second run is a clean startup with no arguments, so it is the natural place to also check the initial state of the Recipients button. Writing a separate test would repeat the two-run setup for no gain. I'll rename the test so the name says both things it checks.

In the second run I look up "btnOverviewRecipients" with Controls.Find, searching nested controls, and keep its Enabled value. I seed the local with true so the assertion can't pass just because the callback never ran. After the runs I assert it is false. Since no other code changes, the form probably already disables the button at startup, but I still need to confirm that the control name matches.